The helper that splits a sale into ERP lines uses names that say the opposite of what the values hold. The per-line value it returns is called "net", but it is the line's total discount (its own discount plus its share of the general discount). Several locals are named similarly badly. Callers compute totals as gross minus "net" and send "net" as the discount amount, which reads like a mistake even though it is correct. Rename things so each name says what it holds. Totals, discounts, payloads and receipts must stay exactly the same.

ErpLines takes the active, non-cancelled items of a CurrentSale and computes each line's gross in reais, rounded to cents through LineGrossCents. It reads each line's own discount and spreads the sale's GeneralDiscountCents across the lines in proportion to what is left of each line after its own discount. Each share rounds with ToPositiveInfinity. The last line takes the remainder, and every share is capped by what is left of its line and of the general discount. If the allocated amount falls short of the general discount, the method throws. It returns one tuple per active line, pairing the line with its own discount plus its share.

That second tuple element is named net, and the locals are issued for the gross list, proportional for the per-line discounts, and totalProportional for the sum of gross minus discount. Every name is misleading. "net" suggests what the customer pays for the line, yet TotalCents subtracts it from the gross, DiscountCents sums it, the ERP payload sends it as discount_amount, and the receipt object assigns it to discount and computes total as gross minus it. Anyone reading "total = gross - net" would think something is wrong, and a future edit could "fix" it into a real bug. "proportional" is also wrong: those values are the fixed per-line discounts, and the proportional part is the general share.

I will rename the tuple element to discount, issued to gross, proportional to lineDiscounts, and totalProportional to netTotal, because that sum really is the net of all lines before the general discount. I considered going the other way: keeping "net" and making the tuple actually return the net line value. That would mean changing the arithmetic at every caller, and it would invite rounding differences in TotalCents and the payload. A rename keeps every expression identical, so the numbers cannot move.

Because the tuple element name is part of the method's return type, every use of l.net has to follow. That means the sum in TotalCents, the sum in DiscountCents, the discount_amount entry in the item dictionary, and the discount and total fields of the receipt line. The method is private static, so its callers probably all live in this class. I will still search for any other reference to .net on these tuples before building. The compiler will flag any I miss, since the old name stops existing. The summary comment calls these "Linhas líquidas" while describing the discount. I may tighten that wording, but it does not affect behaviour.

The edge cases stay as they are. With no active items, the method returns an empty list. With no general discount, every share is zero and each line carries only its own discount; with a netTotal of zero or less, every share is zero and any general discount throws. A general discount larger than the lines still throws "Desconto maior que o valor dos itens." The cap that uses gross[i] - lineDiscounts[i] and general - allocated is the same comparison under new names, so a remainder on the last line is still bounded the same way.

Tests should pin the numbers and not the names. I want a sale with several lines, uneven quantities and a general discount that does not divide evenly, asserting the per-line discount_amount values, DiscountCents and TotalCents. I also want a case with a cancelled item excluded, a case with zero general discount, and the over-discount exception. If such tests exist, they should pass unchanged. If not, I will write them first against the present code, so that identical results after the rename prove nothing moved.